When an asset is updated while blob storage is set to AzureAsync, the update fails if the stored asset has no asset data. Assets without existing data should update cleanly, and an existing blob should still be cleaned up when there is one.

In the AzureAsync branch, before the update goes ahead, the code deletes the old cloud blob. It builds a BlobIdentity from the storage id and the ASCII-decoded AssetData of assetToUpdateFromDB. When AssetData is null, Encoding.ASCII.GetString throws, probably an ArgumentNullException, so the whole update fails even though there is no blob reference to remove. Assets saved without data, or whose data was never written, probably reach this state.

The simplest fix is to skip the delete when AssetData is null, because with no stored name there is nothing to delete. I don't want to swallow exceptions around DeleteBlob, since that would also hide real storage failures. An empty byte array is a separate case. It decodes to an empty name and still reaches DeleteBlob, and I'm leaving that behaviour alone. The non-Azure else branch may need its own look. Tests should cover two cases: an update of an asset with null AssetData under AzureAsync succeeds and calls no delete, and an asset with data still deletes its blob.